The pointer interop code in the main form reads poorly. Every `IntPtr` that goes to a native call is first cast to `void*` and only then to `sbyte*` or `char*`. `SelectComboText` uses the meaningless names `intPtr` and `intPtr2`. Strings are built and then have `.ToString()` called on them before assignment, and `_time64` gets an explicitly cast null. I want these spots cleaned up so they read clearly and the next person can follow the native string handling. Behaviour must stay exactly as it is. This is a readability change only, and nothing the user sees should change.

The form hands managed strings to native routines in many places: `_cprintf`, `_strstr`, `WritePrivateProfileStringW`, `AppendMenuW`, and the four buffer copies that fill `code`, `memd`, `sub1` and `data`. Each time it gets an `IntPtr` from `Marshal.StringToHGlobalAnsi` or `StringToHGlobalUni` and reaches the typed pointer through an intermediate `(void*)`. Some sites add extra parentheses, as in `(char*)((void*)intPtr)`. The code works, but the double cast is noise. It makes the native calls harder to scan and hides which argument is which.

The intermediate step is not needed. Inside an unsafe context, an explicit cast from `IntPtr` straight to `sbyte*` or `char*` compiles and means the same thing. So I will write `(sbyte*)intPtr` and `(char*)intPtr` directly. I could instead go through `ToPointer()`, which `handle.ToPointer()` already uses for the window handle. That would be just as correct, but it is longer at call sites that take four strings, like `WritePrivateProfileStringW`. A bare cast keeps those calls on one readable line. `_time64((long*)null)` gets the same treatment: a plain `null` converts to the pointer parameter without the cast.

`SelectComboText` needs more than the cast fix, because `intPtr` and `intPtr2` say nothing about which string is which. I will call them `wanted` and `item`. Then the test `_strstr(item, wanted) == item` reads as what it is: the item starts with the wanted text. The loop logic stays as it is. The first item with that prefix becomes the selected index and the loop breaks. `item` is freed on both the match path and the fall-through path, and `wanted` is freed after the loop. The edge cases therefore also stay as they are. An empty `str` matches the first item. If nothing matches, `SelectedIndex` is left alone. I must be careful that the renaming keeps each `FreeHGlobal` paired with the right buffer.

`SetFileInfo`, and the auto-download branch that reads `elf_path`, build a string with `new string(sbyte*)`, store it in a local, and then call `.ToString()` on it before use. `ToString()` on a string returns the same instance, so I can assign `new string(code)` and the others straight to the text boxes. I can also pass `new string(usbtool.Module1.elf_path)` straight to `SetFirmwaveProgrammingPath`. The conversion from the ANSI pointer is unchanged, so the text that reaches the boxes and the programming path stays the same.

The same `(void*)` pattern probably appears elsewhere. The form's constructor and `InitProgramPath` allocate `m_iPreData`, `m_iDevState`, `m_szProgramVersion`, `m_szProgramPath` and `m_szProgramName` this way, and `Module1` sets up `version_msg` and `elf_path` the same way. I will apply the same direct cast there so the project reads consistently. I will also grep for any remaining `(void*)` on an `IntPtr` that I have not reached yet. Everything else stays untouched, including the buffer copy bounds of `buf_size - 1` and every allocation and free.

Since nothing should change in behaviour, the main check is that the project still builds cleanly under unsafe compilation. After that, a test should pin down the observable paths. `SelectComboText` should still pick the first item whose text starts with the given string, and should leave the selection alone when there is no match. `SetFileInfo` followed by reading the text back should round-trip the four strings. The copy-out routine should still truncate long text at `buf_size - 1` characters and null-terminate. Console output from `_cprintf` should still print the message literally through the `"%s"` format.